In the Turret's RoomInit, the local variable that picks the facing direction is called shortestDir, but the loop actually keeps the direction with the greatest clear distance. The misleading name invites wrong "fixes". It should be renamed to match what it holds, with no change in behaviour.

RoomInit starts dist at 0 and goes through Tile.DIRS, computing a count dc for each direction. Whenever dc > dist, it stores dc and the current direction. That keeps the largest count, so the variable holds the longest direction, not the shortest. The result is passed to SetDir, and dist also feeds SetDelay(Mathf.Max(dist - 1, 4)). Calling it shortestDir contradicts the strict greater-than comparison. Anyone reading it could "correct" the comparison to match the name and break turret placement.

I'm renaming it to longestDir at its declaration, its assignment and the SetDir call, and leaving the logic alone. That includes the NONE default, which stands when no direction's count exceeds 0, and the first-wins behaviour on ties that comes from the strict comparison. This is the same kind of clarity rename going on elsewhere, such as dir2 becoming dangerDir in Player. Nothing outside this method uses the local, so no other code has to change. A test should only confirm that turrets still face the same direction and get the same delay as before.